On the table form, once the player clicks "Дальше" (Next) to move to the results, pressing Escape does nothing. It should ask whether to quit: answering No keeps the form open on the results, and answering Yes closes it. Players expect Escape to work at every stage. There is also no test that the About and Help buttons on the setup screen show their messages.

When "Дальше" is clicked, the transition code removes nextButton, clearTButton and clearSButton from the form's controls. The clicked button had the focus, and the focus probably stays stuck on the control that has been removed, so the form's KeyDown never sees another key. That is why Escape stops working after Next. The simplest fix is to call f.Focus() right after the removals, with a comment explaining why. Re-adding a key hook to each new control, or relying on a preview-key setting the form may use, would be more invasive than giving the focus back to the form where the handlers already live.

In the tests, I drive the form into edit mode and rebuild it. Then I find the "Дальше" button by its text, focus it and click it, and assert that f.ContainsFocus holds. That assertion is what pins the bug. Next I send Escape through f.State.KeyDown twice. In the question dialog, Yes stands left of No, so I pick the buttons by Left. After No, the form is still visible and the state is ResultState; after Yes, the form is hidden. Separately, I add a small test that clicks aboutButton and helpButton and checks that the message titles are "Автор" and "Помощь", closing each message.